The property definition collection keeps every subscriber to its "property definition removed" and "changed" events alive for as long as the collection exists. Short-lived listeners such as panels and editors leak. Subscribing should no longer keep a listener from being collected, and the events should still fire as before.

Right now the class holds _PropertyDefinitionRemoved as an EventHandlerCollection<PropertyDefinitionEventArgs> and _Changed as a plain EventHandlerCollection. Both are readonly fields built inline, so whatever subscribes is probably reachable from this model object until it dies. The same pattern, and the similar HandlerList, appears in panels, projects, pages and editor rows. I want one consistent approach across all of them rather than asking each listener to unsubscribe by hand. Listeners are easy to forget, and the event sources are long-lived.

I will swap each field for the matching weak event type. Generic collections become global::lIy9.WeakEvent<T> and non-generic ones become global::pIyO.SimpleWeakEvent. The names are unclear, so I fully qualify them. The fields stay readonly and keep their inline initialisation.

Whatever adds, removes or raises through these fields, including the Add(value, true) calls elsewhere, still needs a look. It must match the new types' API.

A test should check three things:
- a live subscriber still receives removed and changed notifications;
- an explicitly removed handler is not called;
- an unreferenced subscriber can be garbage-collected and is then silently skipped.